The refresh code in the achievement slot view is hard to read because its locals carry names that say nothing, such as num, count and count2, and the progress ratio goes through a throwaway local. Someone reading the sequence-marker logic cannot easily tell what the threshold means. The slot should behave exactly as it does now. Only the intent should become obvious, in line with the same tidy-up in the achievement popup and the costume management popup.

The method computes the progress ratio with integer division at millionths. It multiplies the current value by 1000000, divides by the target, and scales by 1E-06f, so 250 of 1000 gives 0.25. It stores that ratio in a local named value and then assigns it to Progress.value. I can put the expression straight into the assignment. The arithmetic and the order stay the same, and a zero target still makes the division fail, as the comment says. I am not fixing that here, because this is a behaviour-neutral cleanup. The marker section reads AchievementSequenceId into num, or leaves it at 0 when UserAchievement is null. It then loops over CompleteSequecne with count and over IncompleteSequecne with count2. I will rename these to claimedSequenceId, completeCount and incompleteCount. The two SetActive conditions, i < claimedSequenceId and j >= claimedSequenceId, must stay exactly as they are.

I am not renaming the misspelled CompleteSequecne and IncompleteSequecne fields. They are probably serialized or referenced elsewhere, and a rename could break those bindings, so that would need a separate look. The RESOURCE_AMOUNT label branch stays untouched. No tests should need to change. If there is coverage, it should confirm that the progress value is unchanged, for example 0.25 for 250/1000. It should also check that when claimedSequenceId is 2, the markers at indices 0 and 1 show as complete and the rest as incomplete, and that every marker is incomplete when there is no user record.